The bond price/yield calculation for step-coupon bonds gives wrong results when settlement falls before the first coupon date. That first (odd-period) coupon is discounted at the plain coupon rate instead of the rate in force for that period. Step bonds should price correctly across the first coupon.

Inside the branch where dtSettDate is earlier than m_dtFirstCouponDateOnCalc, the code increments m_nCouponNumber and adds the first coupon's discounted value to f_nProduct. It scales that term by f_nRatioCpnRatetoCpnFreq, a fixed coupon-to-frequency ratio. Right after, it compares f_dtStepDate with dtLIPDate and may switch nStepCpnRate to f_nRatioStepRatetoCpnFreq. So the loop already carries the rate in force per period in nStepCpnRate, but the first-coupon term skips it. For a bond whose step takes effect before or at the first coupon, that cash flow uses the wrong rate.

The fix is to use nStepCpnRate in that term, keeping f_nRatioIssueFirstCpntoCpnDays and the Math.Pow discount unchanged. I still need to check where nStepCpnRate gets its starting value before this branch. A test should pin down a step bond settled before its first coupon, once with the step after that coupon and once with it on or before the coupon.